When the Player quits while a client is connected, closing the sockets makes Mono end the pending receive with a SocketException ("interrupted"). BootLoader then logs it after the Logger has already closed the log, and tries to restart accepting. Quitting should end that pending receive quietly.

OnApplicationQuit closes the server socket, and probably the client socket too. A receive that is still pending then completes on the closed socket. Under Mono this often happens as a SocketException thrown inside the receive's try block. The catch for SocketException calls _Log.Error and then RestartAccept(socket). On quit that is wrong twice over: the Logger may already have closed the shared log, and restarting accept on a socket that is going away makes no sense. The exception can arrive before the socket is marked closed, so I can't tell a closed socket from its state.

So I'll add a volatile flag and set it at the very start of OnApplicationQuit, before any Close call. When the catch sees the flag, it returns without doing anything, the same way the other closed-socket paths end. Outside quit, the log-and-restart behaviour stays as it is. The test should build the full Player start scene so that its Logger closes the log on quit. It should feed OnReceive a receive that really failed with a SocketException while its state socket is still open, and check that the call returns without error.